A revoked-certificate entry can only be built from an int serial today. Real certificate serial numbers are often far longer than an int can hold, so an entry cannot be made for most real certificates, and the bytes that GetSerialNumber returns cannot be fed back in. I want a public constructor that takes the serial as a byte array, meaning the contents of its ASN.1 INTEGER exactly as GetSerialNumber returns them, plus the revocation date and the reason. The class also has to keep working with the reworked ASN.1 node interface and value types that the rest of the certificate code is moving to.

Today RevokedCertificate holds its serial as an Asn1Integer and its date as a TimeValue. It takes part in parsing and writing through IAsn1Node members: AddChildNodes, AddChildNode, AddChildValue, Validate and WriteData. The only public way to build one is the int constructor. It turns the int into INTEGER content bytes, so 5 becomes a single byte holding 5, and hands those bytes to a byte-array constructor with the same date and reason. The byte-array constructor is the useful one, because serials are arbitrary-length two's-complement values. I am writing it here explicitly as a public constructor, so the int overload chains into something defined in this file and callers can pass large serials directly.

The ASN.1 layer underneath is changing. IAsn1Node now exposes Begin, GetChild, ReadValue, End and Accept(Asn1Visitor). Type checks move from Asn1Helper.Validate to Asn1Codec.CheckType, and a writer emits a sequence with WriteSequence instead of WriteChildNodes. The integer node becomes IntegerValue. I am moving the class over in place and keeping the behaviour. Begin still checks for a SEQUENCE and clears serialNumber, revocationDate and extensions, so a reused instance starts clean. GetChild still creates the serial node for tag 0. End keeps the existing checks. Accept still reads the Extensions property rather than the field, so a reason code that End pulled out of the extensions is rebuilt before writing, and the extensions element is written only when the collection is non-empty. The comment in the Extensions getter still refers to Validate, so I am updating it to say End.

In the new constructor I store the bytes with new IntegerValue(serialNumber, true). I believe the second argument tells IntegerValue to take the bytes as ready-made INTEGER content rather than a number to encode, but I still need to confirm what it means. I considered converting the bytes into a BigInteger or a long first. I rejected that because GetSerialNumber hands back raw content. Keeping the bytes untouched is the only way to guarantee an exact round trip, including a leading 0x00 that keeps a positive serial with its top bit set from reading as negative. The date goes into new TimeValue(revocationDate) and the reason into reasonCode, the same fields parsing fills.

Edge cases. A null or empty array is not checked in this constructor, so it depends on what IntegerValue does with it. That needs a look, and probably a guard, since an empty INTEGER is not valid DER. TimeValue calls ToUniversalTime, so an Unspecified DateTime is treated as local time. Years from 1950 up to but not including 2050 are written as UTCTime, and all others as GeneralizedTime.

Outside this class, CertificateExtension now holds a BooleanValue for its critical flag, and CertificateExtensionCollection gains Add and an OID indexer. The lazy Extensions getter probably relies on these when it turns a reason into an extension, which I should check.

Tests should cover the following. Passing GetSerialNumber's bytes back in gives identical bytes. The int constructor with 5 still yields the single byte 5. A multi-byte serial with a leading zero survives encoding and parsing. A 2050 date comes back as GeneralizedTime and a 2049 date as UTCTime. An entry built with a reason writes it as an extension and parses back with the same reason. Parsing into a reused instance does not keep the old serial.